Choosing "restart from checkpoint" in the pause menu currently behaves exactly like a full restart: the level reloads and plays again from bar 1. On long levels with checkpoints, such as the Montage2 custom class, this throws away progress and makes the option pointless. Restarting from a checkpoint should reload the level and resume at the most recent checkpoint bar the player has already passed. If no checkpoint has been passed yet, it should start from the beginning. A plain restart should still start from the top. Tests should cover this.

At the moment `scnGame.Restart(bool fromCheckpoint)` ignores its argument and just calls `GoToScene(Scenes.scnGame)`. Both restart paths therefore end up in the same fresh load. The non-editor branch of the loading coroutine then goes straight to `StartTheGame(levelSpeed, "")` with nothing telling it where to begin, so the checkpoint choice never reaches the new game.

The difficulty is that the scene reload destroys the current instance, so an instance field can't carry the bar across. The class already keeps `lastBarDiedAt` as a static for this kind of cross-reload state. I'll add a static `checkpointBarToStartAt` in the same style. `Restart` sets it, and the loading coroutine reads it once the level has finished loading. I don't want to build a second start path. The loader already supports scrubbing, so I'll move the value into `barToScrubTo` and set `conductor.isScrubbing` when that bar is greater than 1. I'll reset the static to 0 in the same tuple assignment. That way the value is used exactly once, and a later ordinary load or a plain restart never inherits a stale checkpoint. The editor branch stays as it is.

To choose the bar, I'll use `Array.Find` on `currentLevel.checkpointBarsDesc` with the condition `bar < conductor.barNumber`. If that array is sorted in descending order, as its name suggests, the first match is the latest checkpoint already passed. I should check how it is built to be sure. When no checkpoint matches, `Find` returns 0, which means "no scrub", so not having passed a checkpoint falls back to a normal start. A plain `Restart(false)` sets 0 explicitly. The comparison is strict, so a checkpoint counts only once the bar number has moved past it. While the player is still on the checkpoint bar itself, the previous one is picked instead. The test should stay clear of that boundary.

For the test, the pause tests' `PlayLevel` helper needs an optional `level` parameter so it can write a different level file. The new level uses `customClass` Montage2, whose checkpoints sit at bars 286 and 213. It sets 12000 BPM from bar 1, which races through the early bars, and drops to 60 BPM at bar 213 with 4 crotchets per bar. That gives a 4-second bar, so after about 7 seconds the conductor should sit firmly in bar 214, past 213 and well short of 286. The first assertion checks exactly that.

The test then presses Escape, Down twice and Space to choose the third pause-menu entry, which I expect to be the checkpoint restart, and runs for another second. It should assert that the old `game` reference is destroyed and that the new `scnGame.instance` has its conductor at bar 213. That confirms the reload happened, the latest passed checkpoint was picked over the later 286, and playback resumed there rather than at bar 1.